The application-services wrapper is full of redundant casts, and they make it harder to read and maintain. Each event raiser compares its backing delegate field to null only after casting both sides to System.MulticastDelegate. The modal-dialog helpers cast the result of ShowDialog to System.Windows.Forms.DialogResult, which is already its type. The same noise shows up elsewhere in the project, for example an inner exception being cast to System.Exception. The goal is idiomatic C# with these casts gone, so reviewers can see what the code really does. Behaviour must not change: the same events fire and the same dialog results come back.

The event raisers, such as raise_DisplayingCustomizeDialog, raise_DisplayingDraftingSettingsDialog, raise_DisplayingOptionDialog, raise_BeginCustomizationMode and raise_EndCustomizationMode, all follow one pattern. They cast the static delegate field and the null literal to System.MulticastDelegate, compare them with !=, and invoke the field with sender and the event args if it is non-null. The ShowModalDialog overloads and the helper near them end by returning ShowDialog() or ShowDialog(owner) wrapped in a cast to System.Windows.Forms.DialogResult.

None of these casts does anything. Form.ShowDialog already returns DialogResult, so casting it to that type is a no-op. For the delegates, the fields are probably typed as the event's handler delegate. Comparing one to null with a plain != binds to the delegate inequality operator. That operator only reports "not equal" for a null right-hand side when the left side is non-null, which is exactly what the cast version tests. The upcast to MulticastDelegate sends the comparison through MulticastDelegate's own operator instead, but the answer against null is identical. I still need to confirm that each field's declared type is a delegate type. If any field is typed as object or as some other type with an overloaded operator, dropping the cast could change which operator is chosen. I expect that none are.

I am deliberately keeping the null check followed by a direct invoke, and not switching to the null-conditional ?.Invoke or copying the field into a local first. Either of those would change the shape of the code, and the goal here is strictly to remove noise without altering behaviour. The existing comment about a throwing handler stopping later handlers and the exception reaching the native caller stays accurate, because invocation is unchanged. The comment about ShowDialog throwing when the form is already visible, or when the owner is the form itself, also still holds, since the call is untouched.

The same cleanup belongs in other files that share the style. One is the Exception class constructor, which passes innerException to the base constructor with a cast to System.Exception even though the parameter is already declared as System.Exception. I will sweep the remaining files for similar identity casts and strip them in the same change. Anything that turns out to be a real conversion or an overload-selecting cast gets left alone.

Testing should pin down behaviour, not syntax. Calling each raiser with no subscribers must do nothing and not throw. With one or more subscribers, each must receive the exact sender and args, in subscription order. A subscriber that throws must stop the ones after it, and the exception must propagate out of the raiser. For the dialog helpers, a test form that sets its DialogResult and then closes should have that exact value come back through every ShowModalDialog overload.